When a shuffle deals the same animal for head, body and tail, the delayed sprite update counts it as a match, even for an animal the player has already ticked, and a tick gets skipped. A shuffle should only show new parts and never score.

Right now `AnimalBtnShuffle` changes the counters at once and uses `Invoke` to run `AnimalSprShuffle` one second later. That method sets the `Head`, `body` and `Tail` sprites from `HeadSpr`, `BodySpr` and `TailSpr` at `Hcountrand`, `Bcountrand` and `Tcountrand`. Then it calls `CheckAnimalMatch`. So whenever the random draw lands on equal values, the shuffle counts as a match the player never made. If that animal is already ticked, the count goes wrong and a tick is lost.

I could make `CheckAnimalMatch` ignore animals that are already ticked. But the real fault is that a random shuffle scores at all, so I'm dropping the call from `AnimalSprShuffle` and trimming the comment. I still need to confirm that `CheckAnimalMatch` runs on the player's own actions. If the shuffle was its only caller, matches would stop registering. A test should force equal random values through the shuffle and check that nothing is ticked, and that a real player match still ticks each animal once.